When the pool has no free object and cannot grow, a caller asking for an object is always made to wait a fixed 30 seconds before a timeout is raised. That wait is too long for some callers and too short for others. The wait should follow a timeout value that the pool's user can set, instead of a built-in constant.

Right now, when freePoolObjectWrapperList is empty and the pool can't grow, the pop path loops while now.AddSeconds(30) is later than DateTime.Now. On each pass, Monitor.Wait(this.locker, 10) releases the lock so Push and ResourceReset can run. Nothing pulses the lock, so this is just polling. If a free wrapper shows up, it is taken and the loop breaks. Otherwise the later check sees the 30 seconds are gone with wrapper still null and throws the TimeoutException. The 30 appears twice, in the loop condition and in the throw condition. I'll replace both with this.PopTimeout so they can't drift apart, and update the Chinese and English comments to match. I still need to confirm that PopTimeout exists on the pool with a sensible default, probably 30, so current behaviour is kept. Its type also has to work with AddSeconds.

I'm leaving the polling design alone. Switching to pulse-based waiting would be a separate change. As for edge cases, a timeout of zero or less skips the loop entirely, and the check then throws at once without a single poll. Whether that is acceptable or should be validated needs a decision. Tests should pin down that a short timeout throws after about that long, and that a Push within the timeout lets the pop succeed.